The marry invite UI classes (MarryInviteView, MarryInvitePanel, MarryInviteData) still mark their members with hotfix attributes from an `XLua3` namespace. The project's XLua integration expects its hotfix markers under the `XLua` namespace. With the old names, these classes are probably either failing to compile or being skipped by hotfix injection, so the wedding invite screen can't be patched at runtime like the rest of the game. The invite view and its panel and data types should carry the standard XLua hotfix markers, so that they build and take part in hotfixing again.

Right now every hotfixable member of MarryInviteView is decorated with `[XLua3.Hotfix]`. That covers the overridden properties `url`, `IsShowMoney`, `layerType` and `isDestroy`, and the methods `Init`, `AddMoreOnClick`, `HandleAfterOpenView`, `AddLimit`, `OnOk`, `SetOkBtnState`, `OnStateChange`, `UpdatePanel`, `MarryInviteSort`, `CheckIsGuest`, `RegisterUpdateHandler`, `CancelUpdateHandler` and `DataUpdated`. The constructor carries `[XLua3.GenHotfix]`. The companion file holding MarryInvitePanel and MarryInviteData does the same with `[XLua3.GenHotfix]` on its constructors, `FindInChild<T>`, `FindChild` and `SetData`.

The attribute types that the hotfix injector and code generator actually look for are, I believe, `XLua.Hotfix` and `XLua.GenHotfix`. The `XLua3` prefix looks like a stale or divergent namespace. I can't tell from these files where it comes from. I should check whether an `XLua3` namespace still exists anywhere in the project. If it doesn't, these files don't compile at all. If it does, it is probably a leftover copy that the injection pass ignores, so these methods are silently unpatchable. Either way, the fix is the same: point the attributes at `XLua`.

I'll keep the attribute kinds exactly as they are and change only the namespace qualifier. The view keeps `Hotfix` on its members and `GenHotfix` on its constructor. The panel and data classes keep `GenHotfix` throughout. I considered adding a `using XLua;` and writing bare `[Hotfix]`. I rejected that because the rest of the codebase appears to use fully qualified attribute names. Bare names could also collide with any other `Hotfix` type in scope. Aliasing `XLua3` to `XLua` with a using-alias would hide the problem rather than fix it.

The method bodies, property values and event wiring stay untouched. `url` still returns the same asset bundle path. `layerType` is still `ViewLayer.MiddleLayer`. `RegisterUpdateHandler` and `CancelUpdateHandler` still add and remove `DataUpdated` on `MarryMode.Instance.dataUpdated`. Sorting and guest filtering behave as before. The only edge worth watching is the generic `FindInChild<T>` with its `Component` constraint. Generic methods can be awkward for hotfix generation, and it keeps the `GenHotfix` marker it already had. Whether the generator handles it cleanly is something I'll confirm when regenerating.

Beyond these two files, I should grep the whole project for remaining `XLua3.` references so the namespace is consistent everywhere. I also need to look at any hotfix configuration lists or generated wrapper code that might name these types. After the rename, the XLua generated code and hotfix injection need to be rerun, so that the new attributes are picked up and the injected IL matches.

For verification, the project should compile cleanly with no reference to `XLua3`. After injection, MarryInviteView, MarryInvitePanel and MarryInviteData should appear in the hotfix-enabled type set. A practical check is to patch one simple member from Lua, for example `IsShowMoney` or `MarryInviteSort`, and confirm the override takes effect. Opening the invite screen should also still list guild members, sort them by online status, and enable the OK button as before. That shows the attribute change left the behavior alone.